Employee rows in the program's lists need to behave like the other list items: they should carry an added/modified/unchanged/deleted state and announce changes such as ticking the Selected check box. Lists and combos also need a ready-made display of first name plus surname.

Right now Employee implements Base.BindingListItem as an interface and declares its own auto-property Selected. Because of that, an employee has no state tracking, and ticking it in a check column raises no PropertyChanged. Base.BindingListItem becomes a MustInherit class. It holds the State, a Selected property that raises PropertyChanged only when the value really changes, and the SetModified/SetUnchanged/SetDeleted helpers. Employee therefore has to inherit from it. Its own Selected must go, because otherwise it would shadow the base property, and Implements is no longer valid against a class. I also add a read-only FullName built from Vorname and Nachname. That way controls can bind to one member instead of each caller joining the strings.

A new Employee now starts in the Added state. Whoever loads employees probably needs to call SetUnchanged afterwards, and other implementers of the old interface still need a look. FullName with a Nothing name yields a leading or trailing space. Tests should pin down that Selected raises PropertyChanged once per real change and leaves State untouched, and that FullName reads "Vorname Nachname".